The test helper that simulates a fresh phone does not really start from a clean state. It leaves the star folder on disk and keeps prefs held in memory from earlier tests. Tests that assume a never-run install can then see leftover state and pass or fail depending on what ran before them.

Right now Fresh points OWL_PREFS at a temp file, deletes that prefs file and the star file, then optionally writes stars, reseeds Random and resets Log. That clears the files, but two things survive. First, the directory that holds StarFile stays, so a test checking first-run behaviour, such as creating the folder, cannot see a real first run. Second, whatever prefs Engine has cached in memory from an earlier test carry over, since deleting the file does not touch that cache.

Inside Fresh I will delete the star file's whole directory recursively, guarded by Directory.Exists so it does not throw when the folder is already gone. I will also call Engine.Clear() to drop prefs held in memory. Deleting only the file would keep the folder, so removing the directory is needed. Both steps must run before SaveStars, which then probably has to recreate the folder itself. That needs checking. A test should pin down that after Fresh() the star directory does not exist, prefs set earlier do not read back, and Fresh(n) still yields n stars.